When several prescriptions are exported as grids in one run and one of them covers too large an area for the configured maximum number of grid cells, its grid gets coarsened, as it should. But the prescriptions that follow seem to inherit that coarser cell size instead of getting a grid sized for their own extent. A small prescription after a large one should come out exactly as it would alone. The user should still get the single summary message about grids that were too small. Separately, card files should always be closed even when synchronization fails.

The grid export takes a requested cell size. When a prescription's extent would need more cells than the MaxNumberOfGridCells setting allows, it enlarges the cells and counts the field for the "The specified grid size was too small for N field(s)" message. I suspect the enlarged size is written back into state shared across prescriptions, such as the settings value or a field on the writer, rather than kept local to the one grid. If so, every later prescription starts from the coarser size and ends up with fewer columns than its own extent calls for. I still need to confirm where the enlarged value is stored. The fix is to work the adjusted size out per prescription from the original request and never let it persist.

To pin this down, I want a test that publishes two prescriptions on the same field in one summary. The existing Prescription helper builds a single Rx inline, so I'll pull the Rx markup into a small Rx helper that takes a key, name, zones and unit, and have Prescription call it. The new test sets MaxNumberOfGridCells to 100 through reflection and restores it in a finally block, following the pattern of the existing test just above it. It exports a "Large" prescription made of the West and East zones, then a "Small" one covering only the Hole, with exportRxAsGrid set to "Yes".

The numbers are chosen so both grids hit the cap. The whole square needs cells of about 131 ft and the hole alone about 30 ft. So the Small grid should come out with 10 columns, sized from its own extent. It should not end up with the handful of columns the Large cell size would give. The messages should hold exactly one entry saying 2 fields were exported at the minimal allowed size. That checks that the counting still covers both grids and is reported once, not once per prescription.

Apart from the grid, both places that call SynchronizeTo and then CloseCard skip the close if synchronization throws. I'll wrap the sync in try/finally so the card, and the repository where one is opened, always gets closed. In the multi-file path I'll do the same around the read loop so the reader card is closed even if a file's Read fails.